When a login attempt hits a network failure and the offline fallback also fails, users are told their account or password is wrong, which is misleading. They should see a network error instead. Separately, URL handling should keep extracting the right host portion reliably.

In the WebException branch of the login handler, the code tries offline verification. When that fails, it currently reports GetLicenseResult.WrongAccount with "Login incorrect (offline)". That blames the credentials even though the real cause is that the server could not be reached. I want this case to report GetLicenseResult.NetworkError with a message saying the network failed and the password could not be verified, so clients can show a retry hint instead of a credentials error. The success path and its log line stay as they are. Client code that switches on the result probably needs a look to make sure NetworkError is handled there.

In the URL-removal path, the code reads matchUrl.Groups["5"], a positional index that silently breaks if the pattern gains or loses a group. The URL-adding handler makes the same move to Groups["host"]. That only works if the shared URL regex defines a named "host" group, which I still need to confirm. The stripping of a trailing "#" label and the lowercasing stay the same. A test should check that the host is extracted correctly for URLs that carry a scheme, a path and a fragment, and that a failed offline login yields NetworkError.